The marriage-proposal test only checks the family tree after a fresh Facebook login, where it names the friend whose child Fay married. It never covers a player who starts again on the saved login, which does not connect to Facebook and so has no friend list. That path should be covered so the family tree's behaviour there is pinned down and any crash or change in it shows up.

Today the test accepts the proposal, checks the message status, then deletes login.bin, relaunches and taps the Facebook button before reading the tree. The restart in between, on the saved login, is skipped. To make that restart realistic, the seeded player needs the credentials of an account created by Facebook login, so besides marking the player's Fay as gone to work I set UserName and Password to "100001", the recipient's id. Then I relaunch, wait, open the stats panel and the family tree, and read the child item's text before moving on to the existing fresh-login part.

With no Facebook connection, the friend lookup runs against fbFriends. In the game scene that is a serialized list and therefore empty, not null. The shared setup in CommonObjects probably leaves it null, though, so the test would take a path the game never takes. I initialise it there to an empty List of BraveBexFacebookUser, which needs the System.Collections.Generic import. The test should assert the exact text the tree shows in this state, "Fay married your friend 's child!" with the name left blank, so the saved-login path is fixed in place next to the Facebook one.